Simulation templates can't reference a component parameter whose name contains spaces or punctuation, such as "R (25C)". The @ reference stops at the first such character. Templates should be able to write the name in double quotes after @ and have it replaced by the parameter's value, like any ordinary name.

ReplaceTemplateParameters already substitutes @NAME references, resolves the ?NAME|…| and #NAME|…| conditionals, and takes values from a dictionary whose keys can be in different case ("designator" still matches @DESIGNATOR). A bare name ends at a delimiter like a space or parenthesis. So for a real parameter such as "R (25C)", the engine would look up "R" and then leave " (25C)" behind as literal text.

My fix is a quoted form, @"…". It is opened by the quote right after @, and everything up to the next quote is the lookup key, spaces and parentheses included. This fits better than loosening the rules for bare names, which would break existing templates that rely on a space to end the name. How the quoted name is then looked up (including case) still needs a look in ExportFunctions. So does whether the conditional prefixes should accept the same quoted form. I also need to decide what happens to a quote that is never closed, probably leaving the text as it is. The new test case should pin that @"R (25C)" becomes 9k8, and that the existing cases keep passing.